In the page model's first-load routine, the three parallel fetch tasks are held in variables named p1, p2 and p3. These names say nothing about which load each one is. That makes the Task.WhenAll call and the ordering comment around it harder to read and check. The locals should have names that describe their loads, with behaviour unchanged.

The first-load block sets IsBusy, then starts FetchInNeededInvoiceTypesAsync(true), FetchInNeededPaymentTypesAsync and FetchInNeededRetailCustomerAsync without awaiting each one. It awaits all three together with Task.WhenAll and then calls SelectDefPayment. The comment explains why SelectDefPayment has to wait: it needs both the selected invoice type and the payment rows. With names like p1, p2 and p3, a reader has to look back at each assignment to see which task is which. I'll name each variable after its load: invoiceTypesTask, paymentTypesTask and retailCustomerTask.

This is only a rename. I'm not changing the order of the calls, the true argument, the WhenAll await or the call to SelectDefPayment, and I'm not awaiting the tasks one at a time, since that would undo the parallel load. The variables are locals, so no other code depends on them. No new test is needed, though the existing first-appearance behaviour should still pass after the rename.